When culture data is built from CLDR Gregorian calendar data, two things go wrong. The shortest day names never come from the stand-alone narrow day names. The long and short date patterns keep their 'E' characters unconverted to 'g'. Custom cultures therefore end up with wrong shortest day names and wrong date patterns. Both should reflect the LDML data.

The XPath used for the shortest day names is malformed. It stacks a stand-alone dayWidth/day step on top of a narrow dayWidth/day step. No real LDML nests like that, so GetNodeText returns empty and sDayNames[i] is never overwritten with the narrow value. The correct path goes through the CLDR structure: days, then the stand-alone dayContext, then the narrow dayWidth, then the day by type. I keep the existing empty-string check, so a locale with no narrow stand-alone name keeps whatever value it had before.

The date patterns have a separate bug. ss.Replace('E', 'g') discards its result because strings are immutable, so LongDatePattern and ShortDatePattern keep the raw 'E'. Reassigning to ss fixes both.

A test should feed a small gregorian LDML file to UpdateGregorian. It should check that ShortestDayNames picks up the narrow "S" and "M". It should also check that a long pattern "EEEE d MMMM y" becomes "gggg d MMMM y".